The frozen-wild presentation misbehaves. When a result carries several wild groups, only the first group is animated and the others never appear. On machines that don't have six reels, wilds land on the wrong reel or don't show at all, because positions are sorted to reels by a fixed count of 6. Also, when the group-switch selection after the free-spins popup comes back empty, the popup flag stays set, so the next spin uses the popup timing. Every group should play, on every reel layout, and the timing should return to normal.

Right now the outer loop over `groups` builds actions for a group, then reaches an `if (isFsRecovery) / else if (!_fsPopup) / else` block that sits inside the loop body. Every branch returns, so the method exits after the first group and the others are never visited. Inside, each pass `i` keeps a position only when `position % 6 == i`. But `indexX` is computed modulo `ReelConfig.ReelCount`, and the code's own note uses a five-reel example. On any layout that isn't six reels, the filter and the column calculation disagree. Positions get emitted on the wrong pass or skipped, because `i` never reaches the value the modulo-6 filter needs.

The fix for the first problem is to move the final return block out of the group loop. All groups then add to `res` before one sequence or parallel action is built. I'm not adding a return per group or making a nested action per group. The three timing branches describe the whole spin: recovery runs everything in parallel, a normal spin runs in sequence and then holds 500 ms, and after the popup there is no hold. So they belong after the loop. For the filter, I'll use `_reelEngine.ReelConfig.ReelCount` so it matches `indexX`. I'll rewrite the comments to describe the new behaviour.

Resetting `_fsPopup` currently happens only in that final else branch, so it runs only if there is a non-empty group to process. When the "NextFrozenWild" selection, made before `RemoveEntitiesByFilter(_marker)`, comes back null or empty, the method never reaches the reset, and the flag carries into the next spin. I'll clear it right after the selection when it's empty. The trailing else can still clear it on the non-empty path; the two resets never run in the same call.

Tests should cover: a result with two or more groups producing actions for every group; a five-reel layout placing each position on its own reel, so that, per the existing note, position 12 falls in column 2, row 2; an empty selection while `_fsPopup` is set leaving the next spin with the normal 500 ms hold; and recovery still returning a parallel action.